Several local variables in the season texture painter have names that say the wrong thing about what they hold. A freshly converted pixel colour is called `area`. The per-row flag array that marks rows near existing trunk core is called `low`. In the companion code, a green-strength setting is stored as `sat`, a seasonal moss texture parameter is named `gold`, and a step count is `N`. Anyone reading or tuning the recolouring logic is misled by these names. I want them renamed so each one reflects its contents, with no change in behaviour.

In SeasonPainter, the ground recolouring loop and both leaf-yellowing loops declare a local `Color area`. They fill it from Color.HSVToRGB and copy its r, g and b back into px[i]. Nothing about it is an area; it is simply the resulting colour for one pixel. In GrowCore, `low` is a bool array sized to the height. For each row that already contains core pixels, every row within `band` of it is set true. Growth into a neighbour is then skipped when `!low[ny]`. The nearby comment describes this as limiting growth to rows within 8% of the height of rows that have core, so the array is really a "row is inside the allowed band" mask. "low" suggests vertical position or a threshold and sends the reader the wrong way.

The cause is purely naming. The code is correct as written, but the names point the reader in wrong directions. In the leaf loops, `hu`, `s`, `bv` and `yellow` already carry meaning, and then the output is called `area`. In GrowCore, `band` already exists, so the mask should echo it.

I'll use `c` for the converted colour. It is short, and it sits beside `px[i].r = c.r` on a single line, where its scope is a few statements. A longer name like `recoloured` would be fine too, but `c` matches the terse style of the surrounding HSV variables. For the mask I'll use `inBand`, which ties directly to `band` and reads naturally in the `!inBand[ny]` guard. In the Spring/Fall branch, `c` is declared before the if/else and assigned afterward, so I only rename the declaration and that later use. I keep the structure as is rather than collapsing it into a single declaration.

The companion file gets the same treatment. `N` becomes `steps` in the transition-fraction code, where it bounds the Mathf.Clamp on grassStep and bushStep and divides in the default case. In FallGround, `sat` holds Plugin.FallGrassGreen.Value, which is not a saturation, so it becomes `green` in the threshold check, the cache key and the FallGroundMix call. AssignMoss's `gold` parameter becomes `seasonal`, because the texture is per-season and only fall tints it gold via SetMossColor. I need to check that AssignMoss has no named-argument callers using `gold`. Any such caller would break, so that still needs a look across the project.

Edge cases: I have to make sure none of the new names shadows an existing local. `c` must not collide with anything in the enclosing loops. `inBand` is new inside GrowCore, and `steps` must not clash with SeasonPhase.Steps in that scope. Since it is only read as a qualified member, it should be fine. The cache key string format is unchanged, so existing `_fallMix` entries behave the same.

For testing, nothing observable should move. A useful check is to run the recolouring on a fixed texture and seed before and after, and compare the pixel output byte for byte. It is also worth confirming that GrowCore produces the identical core mask and that the transition fraction matches for every step value.